The code that opens a StarIO port to the Star printer always connects to one fixed TCP address. Any site whose printer sits at a different address or on a different port cannot use it without a rebuild. The port should be settable in the application's configuration, and the current address should stay the default.

Right now the method that opens its own StarIO port calls Factory.I.GetPort with the literal "tcp:10.1.2.188", an empty settings string and a 10000 ms timeout. If GetPort throws, the code catches PortException. The only way to point it at a different printer is to edit the source. I'll read the port name from the appSettings key StarPrinterPortName through ConfigurationManager.AppSettings. When the key is missing, the indexer returns null, and I fall back to the existing literal with ??, so current deployments keep working unchanged. A static property evaluated on each call keeps things simple, but ConfigurationManager caches appSettings after the first read, so a later edit to the config file is not picked up when a port is opened.

An empty string in the key is not null, so it will be passed to GetPort as is. That probably surfaces through the existing PortException path, but I should check that. The project needs a reference to System.Configuration. A sample key in app.config would help. A test should cover both cases: the key is missing and the default is used, and the key is set and its value is passed to GetPort.